The order tab checks whether a treatment or diameter code is in its list by building a pair with the code as both id and text. Today that check misses the list's entry, because the entry's text differs. Membership should match on the code alone, so stored treatments are recognised and the empty prompt can be removed. This behaviour should be covered by a test.

The view models probe their lists with `New ValuePair(code, code)` and call `Contains` or `Remove`. Examples are the TRATAM1 and TRATAM2 checks and the `("", "Selec.")` prompt removal in the diameters. `ValuePair` does not override `Equals`, so `Contains` probably falls back to reference equality. A fresh pair then never matches a list entry, even when an entry like `("AR", "Antirreflejante")` has that code. As a result, valid treatments get cleared or flagged. I would rather give `ValuePair` value semantics keyed on the id than rewrite every call site to search by id. The call sites already express that intent, and a single override fixes them all.

`Equals` compares only `_id`, so the name is ignored. `GetHashCode` has to follow, and a null id hashes to 0. The comments at those call sites that hedge on comparison behaviour need updating. A test should pin that a `("AR","AR")` probe finds the `("AR","Antirreflejante")` entry. It should also show that an absent code like "HC" is not found, in a list that starts with the empty-id prompt.